Several places compare boolean values to `true` explicitly, for example checks on `PlayerPrefs.HasKey` results. This adds noise and triggers style warnings. The conditions should read as plain boolean tests, with identical runtime behaviour, especially for the one-time event guards.

In `PhonePlatformEvent`, the `appActivation` case returns early when `PlayerPrefs.HasKey("DP_appActivation") == true`. Otherwise it sets and saves the key, so the event fires only once. The custom event method does the same with a key built from `"PlatformTKCustomEvent_"` plus the event index. `HasKey` returns a plain bool, so comparing it to `true` is redundant. Dropping the comparison keeps the logic exactly the same: the early return still happens only when the key exists, and the set-and-save still follows.

I'm making the same cleanup in the other classes I know use this pattern, such as the guide-flag check in the warehouse item and the `value == true ? 1 : 0` setters in the settings data. Other files probably have more instances, and a project-wide search is worth doing. A test should pin down that each event fires on its first call and not on later calls once the key exists.